Across the forms, the "no permission" check for each user right is written a different way. This file casts each right to one enum and compares it against that enum's "no" value. Other forms compare against booleans, bytes, or one of several other enums, each with its own name for "no access". That makes it hard to tell which rights a user has, and easy to get a check wrong. The permission checks in this file's button handlers should use the single shared access type that the rest of the application is moving to. Behaviour should stay the same: a user who lacks a right cannot have the matching button enabled.

In this file, each handler is an EnabledChanged handler for a template, order, bill, payment or ticket button. Each one takes a right from loggedInUser, such as TemplateSaveChanges, OrderDelete, BillSaveChanges or TicketSaveNew, and casts it to Users2.enumYtoM. It then compares the result with enumYtoM_NO. On a match it forces the button's Enabled back to false. No handler ever sets a button to true. They only undo an enable the user is not entitled to.

The cause is representation, not logic. The same concept of "this user may not do this" appears across the project in many forms. There is Users2.enumYtoM here. There is LoggedInUser.IntBool.False, Form1.CalculationSaveType.Never, Users2.FullAccessOrNo.No, UserRights.None and Form1.RowPermission.Deny. Some rights are plain bools or bytes compared with Convert.ToByte(false). Even UserAccess already has two spellings, NoAccess and Off. The forms are being moved onto one type, UserAccess, with a single "no access" member, so every property on loggedInUser can carry the same type. Once these properties are typed that way, the cast to enumYtoM in this file is at best noise and probably no longer compiles. Each check therefore becomes a direct comparison with UserAccess.None.

I am comparing against the "none" value and not checking for a positive level such as full access. There are two reasons. It keeps the existing semantics: any level above nothing leaves the button alone. It also matches how the other forms phrase the same rule. Writing a helper to replace the repeated if blocks would be tidier, but it would make the change harder to check against the old behaviour. I keep the per-handler shape and change only the condition. Two of the three order agreement handlers also carry an extra condition joined with an or. I touch only the permission half and leave the other half exactly as it is.

The main thing to watch is the value mapping. A comment elsewhere states that UserAccess.None is 0. Before, the stored value had to equal whatever enumYtoM_NO was. If the stored data or the loading code turns raw values into UserAccess, then "no" has to land on None. Otherwise a user who had no right would silently gain buttons. The loading code needs a look to confirm this. Another edge case is a raw value outside the enum's defined members. The old cast let such a value through unchanged, and so will the new enum. That only disables the button on an exact match with None, so an unknown value still leaves the button enabled, as it did before.

Besides this file, every other place that reads these rights needs the same treatment. That includes the forms that still use IntBool, bool, byte and the other enums, and any code that sets Enabled = true after a load check. Once nothing references Users2.enumYtoM or the older access enums, they can probably be removed. Where the rights are populated from the database, the code must produce the shared type.

A test should pin down both directions for a sample of these handlers, covering a template, an order, a bill, a payment and a ticket button. For a user whose right is None, setting Enabled to true should leave it false. For any other access level, it should stay true. For the two order agreement buttons with that extra condition, a test should confirm that a user with the right still gets the same result from the untouched second condition as before.